Several identifiers across the Unity game code are misspelled or misleading. In this file, the public property `IsUserauthenticated` is miscapitalised, and a local variable called `gameCenterPlatform` actually holds the Play Games platform. These names make the code harder to read and search. I want them corrected with no change in behaviour, and every caller kept compiling.

In SocialManager, the public getter `IsUserauthenticated` has a lowercase "a". The doc comment on the private `IsLoggedIn` refers to the property by that spelling. Inside the sign-in flow, the code casts `Social.Active` to `PlayGamesPlatform` and stores the result in `gameCenterPlatform`. That variable then calls `Authenticate`, and the callback goes on to `doSignInToPlatform`. Nothing about Game Center is involved, so the name misleads anyone reading the Android path. I am renaming the property to `IsUserAuthenticated` and the local to `playGamesPlatform`. I am not touching the cast, the null check or the callback.

Because the property is public, every caller has to be renamed at the same time. MainMenuSwitcher reads `SocialManager.Instance.IsUserauthenticated`, and its parameter `doIfAlreadyIsUserauthenticated` should follow the same spelling. I am also fixing other typos in the same sweep: `AdsController.isGoingToAdd` becomes `isGoingToShowAd`, including its reader in FightGuiManager; `normailzedProjected` gets its correct spelling; and the appsflyer constants and `refLink` are renamed. I still need to search for any remaining references, such as inspector bindings or reflection use. There is no behaviour to test, so a clean compile plus a quick sign-in and ad smoke run should be enough.